The main form keeps the opened database paths in two private fields that always hold the same array, and a test helper seeds the form by reflection. Remove the duplicate so there is one source of truth for opened database paths, and keep the test helper working.

In main, Open assigns ofd.FileNames to DbFilenames and then copies the same reference into FilePath. The design-plan lookup and the statistics export read FilePath[0] to find the folder to scan for .xlsx files. The two fields never diverge, so FilePath is a redundant alias. It also has a misleading name, since it holds several file names rather than one path. I'm dropping FilePath and pointing those readers at DbFilenames. Nothing changes for users: both paths still depend on Open having run first, and before that DbFilenames is null, as the existing comment says. While I'm there I'm renaming a few names that are unclear, such as dt, oleDbConnection and a/b/c3, with no change in behaviour.

The test helper in the test class builds a main form and sets private fields by name through GetField. GetField("FilePath") would return null once the field is gone, and the SetValue call would then throw. So the helper has to set DbFilenames instead, using the same array of file paths. That keeps the reflected form in the state Open would produce. It also means export and lookup tests still see a valid first directory. It's worth searching for any other reflection that uses the old field name.